The in-process end-to-end test (guest login → lobby → slot 1 → spin) no longer matches what a new player sees. After login, a daily bonus popup comes up in the lobby. Slot 1's first spin also gains a level, and its LevelUp popup has to be stepped through before the spin returns to idle. The test handles neither popup, so it does not follow the real flow and probably waits forever for the spin to finish. It should claim the daily bonus and step through the level-up popup with real pointer clicks, then still check that the server's and client's credits agree.

Today the test logs in as a guest and checks that the client's credits match the server player's. It then records `credits` and `level`, finds slot 1's gate through the non-public `SlotData` property, opens the slot and sends pointer-down and pointer-up to the spin button. After that it runs frames until `TotalLifetimeSpins > 0` and `slot.SpinState` is `Idle`. The final assertion balances credits against the bet, the paid wins and `LEVEL_UP_CREDITS` for each level gained. Nothing in the test touches a popup.

Two popups get in the way. A new guest gets the daily bonus popup, which the host-run tests already clear by tapping `ClaimButton`. The first spin in slot 1 now gains a level: the host-run expectations say level 2 with a 1,000 credit bonus. That level-up raises the LevelUp popup, and the spin apparently does not reach `Idle` until the popup is closed. So the wait on `Idle` alone has nothing to end it. The unclaimed bonus also leaves the lobby in a state a real player would never play from.

I want to press the real buttons rather than call controller methods through reflection. The test's whole point is that each step goes through its own pointer handlers, so I use `ExecuteEvents.pointerClickHandler` on `ClaimButton` and `ContinueButton`. For that, the `PointerEventData` has to be created before the lobby step, ahead of its current position. For the bonus, I wait until an `F88DailyBonusViewController` exists, click Claim, and then wait until the controller is gone and the client's credits equal the server player's credits. `credits` and `level` must be captured only after that, so the bonus stays out of the spin's balance.

For the level-up, the ordering is the tricky part. Clicking Continue too early either misses the button or clicks one that is not populated yet. So I wait until a spin is counted and `LevelUpPopup/Level` exists and its `Text` is non-empty. `GameObject.Find` only sees active objects, so that check also means the popup is showing. The popup shows the level and then the credit bonus, so I click `ContinueButton` twice to step through to its end. Only after that do I wait for `SpinState.Idle`. If one day the spin gained no level, this wait would hang, but the host-run tests with this seed expect level 2.

The final balance assertion stays as it is. It should still hold exactly: the starting credits after the bonus, minus `TotalBet`, plus the paid wins, plus one level's `LEVEL_UP_CREDITS`. That pins down that the level-up bonus lands once and that the client mirrors the server. I also need to update the summary comment to describe the daily bonus claim and the LevelUp popup steps.